Calling Start right after Stop does nothing: the mode-polling thread is still sleeping between reads, so it isn't stopped yet and no new thread is started. The device then goes unpolled. A quick stop-then-start should reliably resume polling without having to wait.

Today Start only creates a thread when m_modeThread is null or its ThreadState is Stopped. The worker loop sleeps 500 ms each pass and only checks m_modeThreadRun at the top. So after Stop clears the flag, the old thread lingers for up to a sleep plus a read. A Start in that window sees a non-stopped thread and skips creation. The old thread then exits, and nothing polls. Instead of waiting or joining in Start, I key the decision on the flag: if m_modeThreadRun is false, a new thread is made.

That opens a new risk. Start probably sets the flag back to true, so the old thread could wake, see true, and keep running alongside the new one. To prevent that, the loop also requires m_modeThread == Thread.CurrentThread, which means a superseded thread finishes its current read and exits. I still need to check that Start assigns m_modeThread and sets the flag before starting the thread, so the new worker doesn't see a stale reference. A test should do Stop then Start immediately and assert that exactly one thread keeps polling.